In the segment-hashing loop, the flag named `endReached` is misleading. It is set as soon as the first segment is produced, not when the stream ends. Rename it so its purpose is plain to readers, and keep behaviour exactly the same.

The segment hashing loop repeats `segmentSize` for every segment. For each one it reads, finalizes the MD5 and SHA-256 transforms, and yields a `BackupSegmentHash` if the read got data or if nothing has been yielded yet. An empty stream therefore still produces one zero-length segment, and a later empty read breaks the loop. The boolean guarding this is called `endReached` and is set to true right after each yield. So it really records "at least one segment has been yielded", and the name suggests the opposite of how it is used. Calling it `anyYielded` makes the condition `read > 0 || !anyYielded` read the way the comment above it describes.

This is a local rename of a variable inside the iterator, so nothing outside changes. It goes together with similar clarity renames elsewhere, such as `segmentIds`, `fileName` and `queryParams`. The existing tests should already cover it. To be sure, a test should check that an empty stream yields exactly one zero-length segment, and that a stream whose length is an exact multiple of the segment size yields no extra empty segment at the end.